When a stats message times out in the on-screen stats text, its newline stays behind, so the text fills with blank lines. Clearing also strips every copy of the message, including identical lines from other calls and matching text inside longer lines. Each timeout should remove exactly its own one line.

Show currently appends Stats to StatsText.text, waits TimeToWait, then does a Replace of the message with an empty string. That leaves the trailing newline, so a single "Enemy tank spotted" line decays to "\n". It also clears every occurrence at once. Two identical messages shown a moment apart vanish together when the first timer fires. Any longer line that happens to contain the message text gets cut as well.

I'll match whole lines instead. I prefix the text with "\n" and search for "\n" + message + "\n". The prefix makes a line at the very start match. The index found in the prefixed string is exactly where that line starts in the real text, so I remove message.Length + 1 characters from there, which takes the message and its newline. This relies on Stats ending the message with "\n"; that probably holds, given the test output "Enemy tank spotted\n", but it still needs a look. Only the first match goes, so each call removes one line. If nothing matches, for example because the text was cleared elsewhere, nothing changes. The existing test should now expect an empty string after the wait rather than "\n".